The function-call expression class carries throwaway locals in GetExpRes and ToString: a null placeholder that is returned unchanged, an unused array of argument results, and an empty string that is immediately overwritten. Readers have to trace through noise to see the real behavior. I want these two methods reduced to their plain intent, with identical behavior, in line with the other expression classes.

Right now GetExpRes sets res to null, evaluates every argument through SubExprs.ConvertAll into an array os that nothing reads, and then returns res, which is always null. ToString starts res as an empty string, overwrites it with the formatted name(args) string, and returns it. None of these locals do anything. I'll drop them. GetExpRes will still run the ConvertAll so the arguments keep being evaluated, and it will return null directly. ToString will return the string.Format result directly.

The one thing I must not do is remove the ConvertAll call as dead code. The comment says the arguments are evaluated, and any exceptions or side effects from evaluating a subexpression have to keep happening. A test should confirm that GetExpRes still returns null while an argument that throws still throws. It should also check that ToString still produces name(a,b) with commas and no outer parentheses.